The player planting script spells "harvest" as "Havent" in the public flag that says a crop can be harvested and in the public method that handles the space-key harvest action. The misspelling makes the code harder to read and search, and it does not match PlantManager's Harvest call. The wanted outcome is both identifiers spelled "Harvest" consistently, with planting and harvesting behaving exactly as they do now.

PlayerPlant tracks two states while the player stands in a plant's trigger. isPlant is set when the plant's Animator "kind" is 0. The misspelled isHavent is set when "time" is at least 7. Update calls clickPlant and clickHavent every frame. clickHavent runs on a Space key press while isHavent is true: it sets the animator's "isDo" to true, calls PlantManager.instancePlant.Harvest(i), clears the flag and resets i to -1. OnTriggerExit2D clears both flags. The only problem is the spelling, so I rename the field and the method to isHarvest and clickHarvest and change nothing else. The conditions, the order of operations and the reset of i all stay as they are.

Both members are public, so I need to check the project for anything else that uses them. That means other scripts, UI event bindings, and any SendMessage or string-based call to clickHavent. Those would break quietly rather than at compile time. The field is also serialized, so scenes or prefabs that store isHavent would drop that value. It is a runtime flag reset on trigger exit, so that probably does not matter. A manual check is enough. In play mode, walk up to a plant whose time is 7 or more, press Space, and confirm the harvest animation plays, the crop is harvested, and the flag clears. Then confirm planting still works on an empty plot.